The product form's code check and picture loading refer to status names that do not match the ones the other forms use for the same code-check results and picture states. The form should use the shared names again, so each code-check outcome gets its label text and a picture loaded from the database is not stored twice.

This form switches on DALC.CodeLenCheck.CheckCodeKala with cases OK, CodeParentNotFound and Empty. After loading a stored picture, it tags the picture box as ImagePicturBoxState.DataBase. The other forms are moving to CodeIsRang, CodeIsNotParent and CodeIsNotRange for code checks, and to Insert, Load and Free for picture states. So the names here probably no longer match the shared enums. I am keeping the existing meaning of each branch. The accepted code maps to CodeIsRang, which keeps the parent-name lookup and the "رکورد جدید" fallback. CodeParentNotFound maps to CodeIsNotParent, which clears the label. Empty maps to CodeIsNotRange, which shows the no-parent-heading text. That text reads oddly against the other forms, where CodeIsNotParent carries the no-parent message, so it needs a look.

For the picture, the save path in the other form inserts only when the Tag is Insert and marks a saved picture as Load. A picture loaded from the database must therefore be tagged Load. Tagging it Insert instead would cause a duplicate insert. A test should check that a loaded picture ends up as Load and is not inserted again on save. It should also cover the label text for each code-check outcome. Any further uses of the old names elsewhere in the project still need to be checked.